The method that fetches the courses token and password declares both locals at the top, sets them to null and assigns them again later. This makes a short routine harder to read than it needs to be. Tidy it so each value is declared where it is produced, with behaviour unchanged.

Today the method yields, then declares `token` and `password` as strings and sets both to null. Only after that does it resolve `ISecretStrings`, await the two encoded secrets from `Courses`, decode them and overwrite the nulls. The null step has no effect, because every path reaches the decode lines before the tuple is returned. An exception from the awaits or from `Decode` leaves the method without returning either value. So the early declarations only spread one value across several lines.

I will declare each variable at the point where `secretStrings.Decode` produces it, and leave the yield, the lookup order, the `ConfigureAwait(false)` calls and the returned tuple as they are. I am not switching to `var` or returning the decode calls inline, so the named, typed locals still document the tuple's members. No callers change. Existing tests that check the method returns the decoded token and password should still pass without edits.